When a new player joins a networked session, the welcome packet carrying the existing local gamer's PlayerData goes out tagged as a character-play packet. The receiver therefore doesn't treat it as new-player state. The welcome message should be identified so that the joining gamer handles it as new-player data.

Right now the welcome block takes the first local gamer's Tag as PlayerData. If it is non-null, it writes a leading byte of PacketIdentification.CharacterPlay and then serializes the PlayerData. It sends this ReliableInOrder to the newcomer only. The payload is sender state for a newly joined peer, but the tag says gameplay update. A receiver that switches on the leading byte probably routes it down the character-play path, and that path likely expects a different body. The fix is to write PacketTypes.NewPlayer as the identifier instead, and to update the layout comment to match. The serialization and delivery options stay as they are.

I keep the body layout unchanged so only the dispatch changes. I still need to check that the receive loop reads PacketTypes.NewPlayer from the same byte and then deserializes PlayerData. I also need to confirm that PacketTypes and PacketIdentification don't share byte values in a way that makes the two ambiguous. A test should confirm the first byte equals NewPlayer and that the PlayerData round-trips on the newcomer's side.